Project items whose stored location contains relative segments such as "Data/../notes.txt" are never matched to their file. Type names for long extensions come back wrong, and the icon returned by the shell lookup has an unreliable handle lifetime. Lookups and file info should be correct and stable.

Today the project lookup builds each item's path by combining the physical project folder with item.Location and lowercasing it. It does not normalise the path, so a location like "Data/../notes.txt" never equals the incoming file name. I will resolve the combined path to a full path before comparing. The Docs group in the test fixture should then store its location with a ".." segment. The test should assert that the group is still found, so the normalisation stays in place.

In the shell helper, szDisplayName is declared with 256 characters instead of MAX_PATH (260). That probably shifts szTypeName, which garbles longer type names. I will test an extension of 74 characters, expecting the uppercased name plus " File". That is 79 characters, which just fits the 80-character field with its terminator. I am fixing the icon handling in the same pass. Icon.FromHandle does not own the handle, and DeleteObject is the wrong release call for an icon. So I will clone the icon and then call DestroyIcon on the shell's handle.